After the throw-end display in the pitcher scene, once the hold timer runs out, the scene goes to the ball-dead state. It should go on to pitching calculation instead, so the play flows correctly into the next step.

Right now, the code that handles the end of a throw calls ShowEnterThrowEnd, sets m_fCheckTime to 2.0f, and records m_bStealState. Later, when the state timer expires, it turns off m_StateTimer and calls SetSceneState with ePS_BALL_DEAD. The comment on the hold time also says the hold comes before ePS_BALL_DEAD. The wanted next state after this hold is ePS_CALC_PITCHING, so the transition target is wrong.

The smallest fix is to change the SetSceneState target to ePS_CALC_PITCHING and update the comment to match. The comment still says only the strikeout case raises the hold above 2 s. I keep the hold time and the timer handling as they are. Whether ePS_CALC_PITCHING sets itself up correctly when entered from this path still needs a look. Any steal handling that relied on ePS_BALL_DEAD also needs checking. A test should confirm that when the timer expires, the scene state becomes ePS_CALC_PITCHING and the timer is inactive.